When a row in the 2D layer tree view is recycled, refreshing its toggle tooltips can throw. The previous binding may have left the gizmo toggles hidden, and then the tooltip for those toggles cannot be found. The row fails to bind, so the layer list breaks while scrolling or rebinding. Recycled rows should bind without errors. Every toggle, hidden or not, should get a tooltip that matches its current on/off state, so the text is already right when the toggle is shown again. The 3D layer rows share this method and need the same fix.

Right now UpdateToolTips gets the ToolTipBlack on each of the six toggles with GetComponentInChildren<ToolTipBlack>() and sets TextoToolTip from isOn. Called with no argument, GetComponentInChildren skips inactive objects. The existing comment already warns that each toggle must have a ToolTipBlack among its children or the call throws. A tooltip that sits on an inactive object counts as missing here, so the lookup returns null and setting TextoToolTip throws a NullReferenceException.

This happens because rows are virtualized and reused. Init calls UpdateToolTips and only afterwards hides the gizmo toggles, such as VisibleGizmo and VisibleGizmo3D, that this binding does not need. When a row is rebound, the state left by the old binding is still there, so those toggles can be inactive at the moment UpdateToolTips runs. A fresh row would have worked. A recycled row is what breaks.

The fix is to pass true for includeInactive on all six calls, so the tooltip component is found whether or not its toggle is active. I considered two alternatives. One is to reactivate the toggles before updating the tooltips. The other is to skip hidden toggles. Reactivating changes visibility logic that Init owns, and the toggles would flicker. Skipping leaves stale text, which appears as soon as the toggle is shown on a later binding. Including inactive components is the smallest change, and it keeps every tooltip in step with its isOn value. I am applying it to all six toggles, not only the gizmo ones, because any of them could end up hidden and the rule is simpler when it is the same everywhere. I am also updating the comment to say why the flag is there. The 3D row class VTreeViewAssetsMeshItem has the same UpdateToolTips, where the ZBrush toggle can also be hidden, so it gets the identical change.

If a toggle truly has no ToolTipBlack, even an inactive one, the call still throws. That stays intentional, as the comment says. A test should bind a row with the gizmo toggles hidden, then rebind it through Init. It should assert that nothing throws and that each hidden toggle's tooltip text matches its isOn state. The scene fixtures will probably need the row template with tooltip children on its toggles so this path can be exercised.